The dungeon room prefabs the generator reads carry only mob spawns, plus the boss room's chest and portal events. They carry no breakable or resource spot, so a generated dungeon never gets a vase, box or ore vein, and that part of the generator goes unexercised. Each normal room should hold one breakable and one resource spot suited to its biome: a vase and a coal vein for Jungle, a box and a metal vein otherwise. Both should land beside the room's centre at the dungeon's height, like the mobs, not somewhere in the world away from the room.

Right now Room(prefab, id) builds each room from the id alone. It works out whether the room is a cave, an entrance or a boss room. It sets the half size h and the doors, and it puts one RoomMobSpawn under the "Scripts" groups. Boss rooms also get a condition and events. The loop that registers the rooms knows the biome folder name as biome[0], but it never passes that name on. So Room cannot choose what fits a Jungle room against any other kind.

I will pass the kind into Room next to the id. When info.IsNormalRoom is true, I make a RoomBreakableSpawn and a RoomWorldResourceSpawn under scripts. The breakable sits at local (1,0,1) with SpawnChance 1, so the spawn is certain. The resource sits at (-1,0,-1). Jungle gets JungleVase1 and CoalVein. Every other kind gets MiddleAgesBox and Metal0Vein. Entrance, boss and cave rooms are left as they are. Keying on IsNormalRoom rather than on my own cave, entrance and boss flags keeps the check the same as the one the generator itself uses.

Adding the prefab pieces is not enough, because the generator handles resources differently from breakables. Breakables are stored relative to MyParent and spawned at MyParent.position plus the stored position. Resources are turned from a rotated Vector2 into a Vector3 with y 0. The room centre is never added, and SpawnWorldResource gets that bare position without MyParent. Spawned as things stand, every vein would cluster near the world origin. So in DungeonGeneratorBase I compute the room centre from the section and inner rect. I register each resource at that centre plus the rotated local offset, and I keep its local y. I also spawn it at MyParent.position plus that position, which matches breakables and lets me drop the comment warning that the two differ.

The dungeon test should pin this down. The count of breakables and resources tagged with the dungeon's ID should equal twice the number of normal rooms. Each one should lie within about a cell of some normal room's centre in x and z, at exactly that room's y. That check catches a missing room centre, a dropped parent offset or a lost height. The test also confirms that the spawn chance of 1 holds and that rotation keeps the offsets inside the room.